The article search and count methods on ArticleHelper have "Article" misspelled in their names (QueryArtilceCount, QueryArtilceCountByAll, QueryArtilcesByAll). The misspelling is awkward to discover and to type. Callers and tests should use correctly spelled names, and their behaviour should stay exactly the same.

The helper exposes QueryArtilceCount, QueryArtilceCountByAll and QueryArtilcesByAll, including the overloads with and without informationType. This page calls both search methods to size the pager and fetch a page of rows. The count is set, then FreshMyself runs, then Begin and Count are read. That ordering and the matching filters stay as they are. I'm only correcting the spelling, so the public names become QueryArticleCount, QueryArticleCountByAll and QueryArticlesByAll. A cache key constant that misspells "Article" is renamed in the same sweep.

I could keep the old names as obsolete forwarding overloads. This is an internal web project, though, and every caller is in the same solution. A straight rename is cleaner and the compiler will catch any missed call site. I still need to check the other pages, the controls and the content tests, and update the ArticleQuery-based overload calls in the tests. The existing test assertions on counts and ordering should keep passing unchanged. That is the check that the rename changed nothing else.